Several things in the e-invoice screen break in everyday use. If importing the GİB taxpayer file fails, the taxpayer table has already been emptied and stays empty. A second import fails because the renamed copy of the previous file is still there. Some error and completion paths leave the database connection open. The sent and received grid filters throw errors when an amount is typed with a comma, when the date text is not a date, or when a non-text column such as an ID or yes/no field is searched. These should all behave sensibly instead.

Today the taxpayer import runs `TRUNCATE TABLE TBL_CARI_EFATURA_STATUS` on `myConn` and then runs `SP_IMPORT_FILE` as a separate command. Nothing ties the two together. If the procedure fails, the truncate already stands and every taxpayer status is gone. The exception also goes up to the caller unhandled. After a successful import the file is renamed with `File.Move(FilePath, FilePath + "2")`. `File.Move` refuses to overwrite an existing target, so the next import fails whenever an earlier renamed copy is still present.

My fix is to open a `SqlTransaction` on `myConn` and attach it to both commands. If `ExecuteNonQuery` on the procedure throws, I roll back, close the connection, show the error text, log it and return; otherwise I commit. SQL Server's TRUNCATE can be rolled back inside a transaction, so the old rows come back. I considered replacing TRUNCATE with DELETE or loading into a staging table, but wrapping the existing two steps is the smallest change that keeps the table intact. I still need to check that `SP_IMPORT_FILE` does not commit or roll back its own transaction, because that would clash with the outer one. The long `CommandTimeout` also means locks are held for the whole import. Before the rename I delete `FilePath + "2"`. `File.Delete` does not complain when the file is missing, so this is harmless on a first run.

Connection handling is uneven. The Zalmezo login failure branch, the three catch branches around the web service call (the request error, `FaultException` and general exception), the manual "mark as sent" path and the "remove from sent" path all finish or return without closing `myConn`. I add `myConn.Close()` on each of them. On the success paths I close it before logging and refreshing the report. Where the connection is opened is something I should confirm, so I don't close a connection that a later step still needs.

The filters build `DataView.RowFilter` strings from raw text. For "tutar" fields the text is pasted in unquoted, so "120,00" produces invalid expression syntax and "altmış" produces an unknown column. I parse with `decimal.TryParse` after turning a comma into a point, using `NumberStyles.Float` and the invariant culture, and write the value back with the invariant culture. A side effect is that input with thousands separators, like "1.234,56", won't parse, and the user gets the "Lütfen Geçerli Bir Tutar Giriniz.!" message instead. For "tarih" fields I only check the text with `DateTime.TryParse` and otherwise keep the quoted comparison as it is. Bad input shows "Lütfen Geçerli Bir Tarih Giriniz.!" rather than an evaluation error. For all other fields, LIKE fails on non-string columns, so I wrap the column in `Convert(..., 'System.String')`. That lets ID numbers and boolean columns be searched as text. I make the same edits to both the receive and send handlers so they stay in step.

The tests should cover several things. A failing import leaves the previous rows in place, and running the import twice in a row works without pre-deleting the "2" file. The connection is closed after the affected menu actions and buttons. For the filters, "120,00" matches the 120 row and "20,00" the 20 row. Word input for an amount or a date yields exactly the new message. Filtering by a numeric ID or by "False" on a yes/no column returns the expected rows.

The `Globalization` using is needed for `NumberStyles` and `CultureInfo`.